When this machine has no fiscal server, the scan-locally check correctly answers "yes", but the answer it caches for the company (or for "ALL") is "no". Later checks then wrongly say this machine need not fetch documents itself. The cached answer should match the returned one.

Both scan-locally methods in clsManGeral return true straight away when pHasServer is false. According to their own comments, a finally block then writes varMustScanLocal into the cache, and that variable still holds its default of false. In the "ALL" variant, the "ALL" entry answers every later call. So one call with no server makes every later call with a server return false. The same happens per CNPJ in the second method. The returned value and the cached value disagree because the early return never touches the variable that the finally block stores.

I could special-case the finally block or skip caching on that path. The simplest consistent fix is to set varMustScanLocal to true and return it, so that the existing caching stores the real answer. The misleading comments also go. A test should clear _MustRunLocalList and call with no server. It should then check that a following call, including one with pHasServer true, gets true from the cache. It should also check that the stored entry for "ALL" or for the CNPJ is true.